In the shell node's work method, the local flag that decides whether the node invokes anything is called `wait`. That name suggests the opposite of what it means: when it is true, the node runs. Rename it so the meaning is obvious at a glance, and so the explanatory comment is no longer needed to correct it. Behaviour must stay exactly the same.

Right now `wait` starts as `triggerIP.IsWorkingAllowed || inputIP.IsCurrentTokenNew`. Inside the parameter loop it is set to true when a trigger parameter's port has a new token. After the loop, `if (!wait) return;` skips the invocation. So a true value means "go ahead", and a reader has to lean on the comment to undo the name. The same kind of misleading-name cleanup is happening elsewhere in the project, for example `isFirst` becoming `needsSeparator`. I'm renaming the flag to `shouldRun`, which states what true means.

This is a pure rename, so I'll only touch the declaration, the assignment in the loop, the early return, and the comment's reference to the name. The comment's explanation of when the node returns early is still worth keeping. Nothing outside this method refers to the local. I'm not inverting the flag, because that would flip every condition and risk a logic slip. No new test is needed. Existing tests should still cover the three ways the node can be made to run and the early return when none of them applies.